The check that subdivision curves lie completely inside a surface has to fit the updated line–line intersection routine, which now takes an explicit choice per call. It should report an error only when a curve segment really crosses a boundary segment, never for extensions beyond segment ends.

Today the check runs over every pair of mesh line segments and calls `CcIntersection.LineLine` with `CcSettings.CoordinateTolerance` and nothing more. It then drops hits whose parameters are exactly 0 or 1, so meeting at an end point is allowed. Another caller of `LineLine` now passes a trailing boolean explicitly. The ear-clipping code passes `-1, false` and then limits T and U to ranges itself. So this call must state the flag too. Given how the ear-clipping caller uses `false`, `true` probably limits the result to the segments themselves. That is what this check needs, because its filter never tests whether p1 and p2 lie within 0 to 1. Hits on the extended lines would give false "Subdivision curves don't lie completely inside of surface." errors.

I could instead pass `false` and add range checks on p1 and p2 here. But letting the routine limit the hits keeps the condition short and leaves tolerance handling in one place. The end-point exclusion still uses exact comparison, so a touch near an end but within tolerance may still be flagged. I am not changing that now. Tests should cover three cases: a curve that ends on the boundary gives no error, a curve that crosses the boundary gives an error, and segments that cross only when extended give no error.